The connection-point setup in Init builds the event interface ID from sixteen hard-coded bytes that nobody can easily read or check. If the event interface's identity changes, the literal silently goes stale. The ID should come from the event interface itself, so the two always match.

Right now Init fills _uuid by passing a literal sixteen-byte array to the Guid constructor. It then hands _uuid by ref to m_ConnectionPointContainer.FindConnectionPoint. Those bytes are a second copy of the identity of _IMusicMatrixControlEvents. Nothing ties the copy to the interface. If the interface's GuidAttribute is ever edited, the container gets asked for the wrong connection point. That fails before any sink is created or advised, and nothing in the source points at the cause. A named literal constant would be no better, because it is still a copy. Reading typeof(_IMusicMatrixControlEvents).GUID makes the interface declaration the single source.

I assume the interface carries an explicit GuidAttribute. If it does not, the runtime generates an ID and the lookup would probably break, so I need to confirm the attribute is there. A similar event helper elsewhere also builds its ID from sixteen literal bytes, so the same pattern applies there. A useful test checks that _IMusicMatrixControlEvents has an explicit GuidAttribute and that typeof(_IMusicMatrixControlEvents).GUID equals its value. A second test checks that a container exposing that connection point can be advised through the add_ path.